The statistics form builds two "count recap" tables from the project user-action query: totals per user and totals per action. Both are computed inline in the form's loading code with two near-identical copies of the same loop. Because the logic sits inside a UI routine that first queries the database, it cannot be checked without opening the form against live data, and the two copies can drift apart. I want the totalling available as one piece of logic that a unit test can feed a DataTable directly, while the grids and graph show exactly what they show today.

Today the routine that loads project user actions runs the query through Common.GetDataTable and binds the result to ProjectUserActionAnaliticsGrid. It then builds a recap by cloning the table's schema, dropping the action columns, and walking every row. For each row it searches the recap rows one by one for a matching "id". On a match it adds to "count". Otherwise it adds a new row with id, name and count. It then repeats the whole thing keyed on "action_id" and "action_name", writing them into the same id and name columns. The first recap goes to ProjectUserActionSinteticGrid, the second to ProjectUserActionRecapGrid, and the graph starts on the per-user one. The two loops differ only in which columns supply the key and the label.

I'll move the loop into one function that takes the source table and the names of the id and name columns and returns the recap. Both grids get their tables from calls to it, and the routine keeps its binding order: the analytic grid first, then the per-user grid, then the per-action grid, then the graph set to the per-user grid's source. I'll make it Friend Shared because it touches no form state, so a test can call it without creating the form. Whether a test assembly can already reach Friend members still needs a look. The same split is going into DatabaseUpdater, where the handling of the DatabaseVersionCheck result is moving out of the method that calls the procedure, so these should follow one convention.

The code invites a rewrite with a Dictionary lookup or a LINQ GroupBy, and that would fix the cost of rows times distinct keys. I'm not doing it now. The current comparison is a loose = between two row items, and the output keeps rows in the order each key first appears. A rewrite could quietly change either of those. Keeping the linear search makes this a pure extraction that a test can confirm, and a faster version can come later against that test. I'll only reword the comment so it talks about keys rather than users.

There are edge cases to keep. The clone copies schema only, and new rows never receive a series value, so series stays empty in every recap row. The name comes from the first row met for each key, and later rows with the same key but a different name do not change it. An empty input should give an empty table that still has the recap columns. The schema still loses action_id and action_name even when the key is action_id, because the key is copied into the id column. The old per-action block removed those two columns itself, and the per-user clone made the same removal on its own. In the shared function that removal has to apply to both uses.

A test should build a small table with id, name, series, count, action_id and action_name, with repeated users and repeated actions spread across rows. Keying on "id" should give one row per user, in first-seen order, with summed counts and the first name. Keying on "action_id" and "action_name" should put action ids and names into the id and name columns. The test should also check that the action columns are gone, that series is empty, and that the input table is left unchanged.